The per-soldier tally that grows when a soldier lands hits is called a "hit-point counter". That reads like the soldier's health, not a score it earns. The concept should be renamed throughout as a score earned from hits, so readers and tests stop confusing it with health.

PlayerManager keeps a dictionary from actor number to HitPointCounter. GetHitPointCounter lazily creates an entry on first request. PlayerNode's hit handling fetches the shooter's counter and, when (int)(fPower * 0.1f) is positive, calls HitPoints.AddPoints. The logic is fine, but "hit points" conventionally means health, while this value is actually points scored by the shooter. I'm renaming the type to ScoreCounter, the accessor to GetScoreCounter and the helper class to Scores. I'm keeping the m_nPoint field and the AddPoints signature unchanged, so the behaviour stays identical.

Since this is a pure rename, I'm not adding a compatibility alias. Every caller has to move: PlayerNode's hit path, the SoldierTests assertion, and probably any UI or network code that reads the counter, which I still need to search for. The class comment gets updated too. The existing test should keep pinning that actor 1's m_nPoint equals (int)(damage * 0.1f) after a hit, now read through GetScoreCounter.